Several of our Unity scripts spell out full namespaces for everyday engine types: `UnityEngine.Time`, `UnityEngine.Debug`, `UnityEngine.Application`, `UnityEngine.Camera`, the scene manager, `UnityEngine.Cursor`, and `System.Collections.IEnumerator`. The pause menu is the worst case. This is noisy and inconsistent with the rest of the codebase. Please make these scripts use the plain type names, with no change in how pausing, restarting, quitting, the victory screen, the playlist or the safe behave.

In the pause menu, `PauseGame`, `ResumeGame` and `RestartGame` set `UnityEngine.Time.timeScale` through the full namespace. `RestartGame` reloads the active scene through the fully qualified scene manager. `ExitGame` logs and quits through `UnityEngine.Debug` and `UnityEngine.Application`, and `PositionMenuInFront` reads `UnityEngine.Camera.main`. Nothing about this is wrong at runtime, but it is long-winded and doesn't match how the scripts usually reference engine types. I'll shorten each reference to its bare name and leave every value and call order as it is. That includes resetting `timeScale` to 1 before the reload, and the existing `Camera.main` null caveat. Removing the prefixes is a purely cosmetic edit only if each bare name resolves to the same type as before, and then it can't change behaviour.

The short names only compile if the file imports the right namespaces. `SceneManager` needs `UnityEngine.SceneManagement`, so I'll check the header of the pause menu file and add that import if it isn't already there. I also have to make sure nothing else makes `Debug` ambiguous, such as a `System.Diagnostics` import. The same cleanup applies to the cursor calls in `VictorySceneController`, the log call in `VRAdjacentPlaylist`, and the coroutine in `VRSafe`, which needs `using System.Collections;` before `IEnumerator` resolves. No new tests are needed beyond a clean compile. A quick manual check that pause freezes the timer and that restart reloads the scene unfrozen confirms nothing moved.